When a message receiver in ServiceBusHelper is cleaned up in the finally blocks, a failure during disposal can escape. It then masks the original error or result of the purge/receive operation. Cleanup should not derail the operation it follows, and disposal should be handled consistently everywhere.

Three finally blocks in ServiceBusHelper call messageReceiver.DisposeAsync().GetAwaiter().GetResult() directly whenever the receiver is non-null. If disposal throws, for example because the connection is already broken, that exception replaces whatever the try block produced. It also skips the removedCount message assembly that follows. I want one shared place that owns receiver disposal, so all three sites behave the same. Any error handling or logging for disposal can then live in that one place instead of being copied three times.

I'll route each site through a private helper, DisposeReceiverAsync, which the finally blocks still block on synchronously, matching the existing style. The null checks stay at the call sites. The helper probably needs to catch and log disposal exceptions rather than rethrow. A test should pin down that a receiver whose DisposeAsync throws does not change the reported result or the original exception from the purge path.